Panning and zooming with the mouse keeps the linked geographic viewport in sync poorly. When I pan, the geographic view drifts about twice as far as the cursor moved, in the usual setup where the GeoPPI and GeoGrid slots point at the same geographic viewport. When I zoom with the wheel, the geographic view does not stay fixed on the point under the cursor and slides off. This happens whenever its scale differs from the main viewport's. Panning should move the geographic view exactly once per drag step. Zooming should keep the spot under the cursor in place, so the overlays stay aligned.

During a drag, the handler shifts the origin of Parent.Viewports[GeoPPI] by the difference between the cursor's client movement and its spatial movement as GeoVP reports it. It later applies the same shift to Parent.Viewports[GeoGrid]. The existing comment already says that sets built by ViewportSet put the single GeoVP instance in both slots. So in the common case the same object gets the delta twice, and the geographic view moves at double speed relative to the cursor.

I could delete the GeoGrid step outright, but then I would be relying on every viewport set sharing one instance. Nothing in this handler guarantees that, and a set with separate GeoPPI and GeoGrid viewports would stop panning its grid. So I want to keep the second step and skip it only when Parent.Viewports[GeoGrid] is the same reference as Parent.Viewports[GeoPPI]. That fixes the shared case and leaves the distinct case as it is. I'll also update the comment so it describes the skip.

The zoom path has a separate bug. After changing GeoVP.MetersPerPixel, the code computes GeoVP's anchor offset from the cursor's GeoVP spatial coordinates multiplied by this viewport's MetersPerPixel. It then scales that offset by 1 - PreZoom / MetersPerPixel, which again uses this viewport's old and new scale. GeoVP's scale is changed by its own rule, ZoomAmount times MetersPerPixel to the 0.8 power, so its ratio generally differs from ours. The anchor only works out by chance when the two happen to match. The fix is to record GeoVP.MetersPerPixel before the change and use GeoVP's own new scale and that saved value, in the same pattern the primary viewport uses with its own PreZoom. That way the geographic point under the cursor stays put.

Nothing else in this handler needs to change for this, though code that builds viewport sets other than through ViewportSet is worth a look to confirm the reference check matches how the slots get filled. For tests: with a shared GeoVP instance, one drag step should move its origin by exactly one delta. With distinct GeoPPI and GeoGrid instances, each should move once. A wheel zoom where GeoVP's scale differs from the primary viewport's should leave the cursor's spatial coordinate in GeoVP unchanged, within a tolerance, before and after.